The special-attack test only checks the end state after the player transforms into the boss form. It never checks the growing animation partway through, or whether the transformed character still turns when the screen is touched. Both should be covered so regressions in the transformation sequence are caught.

Right now the test clicks hitu_gage, confirms syoutai.hitu_on is false and the gauge reads 0, then runs 3.2 seconds in one go. After that it checks that ba01(Clone) is gone, that cam_top.chara_m is ba01_b(Clone), and that big_ba on stage.Player is 1. Nothing looks at the transition itself. I'll split the wait into 1 second and then 2.2 seconds. That keeps the same 3.2-second total, so the existing end-state assertions still hold. At the 1-second mark I'll check that the player's localScale.x is between 1.6 and 2.0, which tells me the grow-up is in progress. A range is better than an exact value because frame timing varies.

Next I'll hold the ochi_follow from stage.Player in a local. After another second, I'll record its yaw, tap at x 640 and release, then run 1.7 seconds. The new yaw should equal (yaw + 270) % 360 at zero decimal precision. The modulo takes care of wraparound. Host.Errors must still be empty at the end.